The converter code is full of meaningless identifiers such as _g2632._g2633, _g2254._g2269, _g2091 and _g2654. Nobody can tell what they refer to without tracing each one back to where it is defined. This makes the conversion passes hard to read and risky to change. Each of these should have a name that says what it does: the scope tracker, the indent unit, the typedef helpers and so on. Converter behaviour must not change.

In this file, OrphanedMethods reads the open-type count through _g2632._g2633.OpenTypeCount to decide whether a header line is an out-of-class member definition. It also pads inserted body lines with _g2254._g2269 as an extra indent level, and adds that padding only when is_not_indented is set, except in the concatenation path, which always adds it. From the call sites, _g2632 is a scope tracker with a singleton accessor (BeginPass, EnterNamespace, LeaveType, Snapshot, a static restore helper), and _g2254._g2269 is the indent string on the first-pass helpers. I rename them to ScopeTracker.Instance and FirstPassHelpers.IndentUnit. The same singleton pattern _g2633 shows up on _g2654 as well, so Instance fits as a shared accessor name rather than something specific to the tracker.

This is a rename only. Every reference in CodeConverter, SourceInfoPass, ClassDeclarationConverter and the files not listed here has to move together, or the build breaks. That includes the generic Stack<ScopeTracker>, the friend-declaration calls on ClassMembers, TypedefConverter's predicates, and the nested-type-modifier field on helpers. No logic should shift, including the asymmetric indent behaviour. The existing conversion tests should produce byte-identical output, and those are what I'd rely on rather than new tests.